The ORF-finding routine in GeneFinder2 builds each open reading frame in a string variable whose name says "best sequence". Nothing in the code picks a best or longest sequence. It collects residues for the current frame, writes them out if they are long enough, and then resets. The misleading name makes the header and wrapping logic harder to follow, and it invites wrong changes. I want the variable renamed so it plainly describes the ORF being accumulated. The output text, lengths, coordinates and wrapping must stay exactly as they are now.

Right now the routine reads the input file into sequence. For each strand i and each frame j it walks codons k from j up to sequence.Length-3 in steps of 3. Each codon that translates to something non-empty is appended to bestSeq. When translateSequence returns an empty string, the code checks bestSeq.Length against minORFLength. If the ORF is longer, it increments orfCounter and emits a ">ORF" header with length, strand, start and end. The header goes to bigString when chkSuppressOutput is checked and to txtOutput.Text otherwise. It then writes the residues in 60-wide lines, reports through statusPacket, clears bestSeq, and sets start to k+3.

The problem is only the name. "bestSeq" suggests a running maximum across frames or strands. The code never compares one candidate with another; every qualifying ORF is emitted. A reader could easily assume only the longest ORF survives, or "fix" the code toward that. The variable holds the ORF currently being built in this frame, so orfSequence says what it is.

I rename it everywhere it appears. That covers the declaration next to textBuffer and sequence, the chained initialisation with bigString, and the per-frame reset. It also covers the append, the length test, both header branches, both branches of the 60-column loop and of the remainder line, the status message, and the reset after the break codon. The variable is a method local, so nothing outside this method can depend on it. The compiler catches any missed use, because the old name will no longer be declared.

I considered a narrower step: leave the name and add a comment saying it is not a "best" anything. That keeps a wrong name in a dozen places, and each use still reads wrong. I also considered pulling the duplicated suppress/non-suppress output into a helper. That would change structure along with naming, and I want this to carry no behavioural risk, so I leave it.

Edge cases do not change, but I keep them in mind so the rename does not disturb them. The check is strictly greater than minORFLength. The last line takes Substring from (Length/60)*60, so an exact multiple of 60 still produces an empty trailing line, as the existing comment says. The end coordinate is k-3 and the next start is k+3. An ORF still open when the frame's loop ends is only emitted if later code handles it; I should look at the code after this block for any other use of the old name there.

A test should run the routine on a small known sequence in both suppress modes and check that the output text is byte-identical before and after. It should include ORFs of 60 residues and of more than 60 residues to cover the wrapping paths, and one exactly at minORFLength to confirm that ORF is excluded.